The placeholder setup for the tile object panel and the offer list still goes through indirect model members: a level-based quantity lookup, a booster alias, and an extension wrapper for deferred placeholders. The view code should use the model's direct members instead. The visible text must not change: staff quantity, the whole-number booster percentages and the charge amounts computed at render time should come out as they do now, under the same placeholder keys.

Today the item setup fills staff_quantity from item.TileObjectDefinition.GetQuantityLimit(item.Level). For each shown offer it writes x_booster_N_percentage as boosterDefinition.Booster times 100, truncated to an int, with N being the 1-based index. For each charge invoice it registers a deferred amount through _offerItem.ToDeferredPlaceholder, passing the callback and i. At render time that callback reads the invoice index from args[0], raises TriggerOfferUpdate with 1 minus CalculateOfferShare(), and returns that invoice's TotalFeeAmount.

I want this file on the direct members. Booster on the booster definition simply returns By, so reading By gives the same percentage. ToDeferredPlaceholder only constructs an I18nPlaceholderObject from the object, the callback and the parameters, so I can build that object myself with an explicit new object[] { i }. That keeps the index travelling through args rather than through a captured loop variable, so each charge still resolves its own invoice. The callback body stays as it is, including its unconditional TriggerOfferUpdate. For staff quantity I switch to QuantityLimit. The comment there says the value depends on the item's level, so I still need to confirm that QuantityLimit really gives the level-appropriate limit. If it does not, the comment or the approach has to change.

A test should pin down the 1-based keys, the truncation (0.257 gives 25), and that each charge's amount is computed at render time for the matching invoice index. It should also check staff_quantity for items at different levels against what the panel shows today.